The INI file that the managed replacements for the kernel32 profile functions write is not read back correctly elsewhere. The writer and reader here force code page 1252, but FBOULE09 reads the same file with the system default encoding. On a machine whose default differs from 1252, for example Mono on Linux, accented section names, keys or values come back garbled or fail to match. The profile file should be written and read in the same encoding that FBOULE09 uses, so the two round-trip cleanly.

Today WritePrivateProfileString loads an existing file with ReadAllLines using Encoding.GetEncoding(1252). It edits the list of lines (deleting a section, deleting a key, replacing a value or inserting "Key=Value" at the section end) and writes everything back with WriteAllLines, again in 1252. GetPrivateProfileString reads with 1252 too. The summary says 1252 is the machines' ANSI code page, but FBOULE09 reads the file back with Encoding.Default. When Encoding.Default is not 1252 (under Mono it is typically UTF-8), any non-ASCII text written as 1252 bytes comes back wrong on that side.

I could change FBOULE09 to read in 1252 instead. But then 1252 stays hardcoded in more places, and GetEncoding(1252) itself can depend on code-page support being available on the runtime. Making this module follow Encoding.Default lines it up with the existing reader and with whatever the host treats as ANSI. On Windows with a 1252 locale the bytes stay the same as now. So I switch all three calls, the read and the write in WritePrivateProfileString and the read in GetPrivateProfileString. Otherwise a write would read the file one way and save it another, and the file would slowly corrupt. I also update the doc comment.

One edge case is a file already written in 1252 on a UTF-8 host. Its accented bytes may decode as replacement characters and be rewritten as such on the next write. That is a one-time migration concern worth noting. A test should write a value containing an accented character through WritePrivateProfileString. It should then confirm that GetPrivateProfileString, and a plain ReadAllLines with Encoding.Default as FBOULE09 does, both return the identical string.